The night enemy tests do not pin down what they claim. They finish as soon as the result page opens, so a lost night passes as well as a won one. Only the boss test checks the level status. The player the tests start with has not been through the tutorials and is not signed in, so tutorial talk can probably hold a night up and the night's results have no server to go to. The bomb man test never checks that his blast hurts Fang. The boss fight helper ignores a boss that is off screen, so Fang can stand idle while the boss is far away. Each night test should end only on a shown story-mode win, and the test names should describe the nights by what they are.

Today every night test in NightEnemyTests ends with PlayUntil waiting for GameService.CurrentUIManager.CurrentPage to reach UIManager.UIPage.RESULT. That is true after a loss as much as after a win. Only the boss test adds an assertion on WiningConditionManager.Instance.levelStatus. I want one shared end condition that every test uses: the MAIN panel of IG_ResultPage2_MenuLogic is active and GetIsWinStoryMode says the story night was won. That checks what the player actually sees, and it lets me drop the separate levelStatus assertion in the boss test.

For the nights to play through at all, the player has to be in the right state. The tests inherit from NightWorld and start with whatever player that sets up. I will give NightEnemyTests a constructor that marks every tutorial as done. It writes a string of '1's, as long as the count of TutorialInfoType values, into the TutorialStatus entry of CommomDataList, so no talk probably stops a night partway. The constructor then calls SignIn, so the results the night sends have a server to take them. Dispose already waits for the last request to be answered, which fits with being signed in.

The priest test currently plays, sparing the priest, until he attacks. Playing feeds Fang on the other villagers and could move him out of the priest's reach or end things early. I only need time to pass until the priest exists and is in ATTACK, so StepUntil is the better fit. The fishman test has a similar issue: playing straight until Fang is HOOKED mixes Fang's own moves into the hook. I will play, sparing the fishman, only until a Fishman exists, then step while Fang stands still until he is hooked. The test's name then says he hooks Fang standing in his sight. The HOOKFANGEND state check stays as it is. I will rename the tests by what the night is, feed blood or survival, and not by its number. LoadNight(1) and LoadNight(3) stay the same.

For the bomb man, I will record Fang's HP before the countdown finishes. Once the Bomb_Enemy status is Exploded, besides the BE_KILLED check, I will assert that HP fell by more than half of bombMan.hpByAttack. Half is a margin, so the test does not depend on the exact damage or on any small hits Fang takes while I step.

In Fight, the boss is currently picked only if it is on screen. When the boss is far away, the helper does nothing and relies on Fang wandering near it. I will take the first Boss_Base no matter where it is. If it is more than 9 units away on the ground plane, I will drag Fang toward it by at most 6, and never so far that he ends up closer than 6 to it. Otherwise the existing dash-through and keep-away moves apply unchanged. The farmer with the hammer, bosses that can be fed, and a non-IDLE Fang still return early, as now. The keep-away clamp to the arena bounds stays. The comment on Fight should mention the new approach step.

What the tests should pin down, then, is that each night ends in a story-mode win shown on the result page. Along the way, the priest drains Fang with his line active and is then fed on, the fishman hooks a Fang who is standing still, and the bomb man's blast really costs Fang health.